Several tests pin the game's random draws to a fixed value. Each does this by hand: it saves App.rand, swaps in a Play.Fixed, runs the code in a try, and puts the original back in a finally. The same boilerplate repeats across the field and home tests, and it is easy to get the restore wrong. Tests should be able to run a block under a fixed draw in one short, reliable step.

Right now each of these test sites does the same thing. It keeps the current App.rand in a local, assigns a new Play.Fixed with the wanted sample (0.99, 0, or 0.55), runs a few calls, and restores App.rand in a finally. It appears twice in the field tests and twice in the home tests. The logic is correct, but it is copied each time. A future test that forgets the finally would leak a fixed Random into the tests that run after it. I want that restore written once, so I'll add a static helper on Play next to the Fixed class. It takes the sample and an Action, holds the swap, and restores in a finally.

An Action lambda fits because the bodies only run asserts, clicks and game calls and return nothing. I'll keep the asserts inside the lambda, as they were inside the try. Then an assert failure still restores App.rand before the exception propagates. Assertions made after the block stay outside it and run against the real Random again. Each call site should keep its exact sample value. Beyond that, the existing tests passing unchanged is the check.